The report service's SendReportMail operation is declared with a URI template of "archives?sendmail", a query key with no value. Under Mono the agent's host cannot parse this template, so the service cannot be hosted there. The mail-sending endpoint needs to work on Mono, and existing clients that call "archives?sendmail" must keep working.

Today SendReportMail on IReportService is a POST whose UriTemplate is "archives?sendmail". The summary comment says the bare query key is the only thing that sets it apart from other POST calls on "archives". Mono cannot parse a template that names a query key with no value, which is the same class of problem behind the other routes being reshaped alongside this one, such as "?mode=status" becoming a "/status" segment. I still need to check whether another POST on "archives" exists in this contract. If none does, SendReportMail does not need the query to be told apart, and I can change the template to plain "archives" with POST.

Clients that keep sending "archives?sendmail" should still reach it, because the extra query key is probably ignored when matching a template that has no query part. I'm keeping the client URL as it is rather than moving to a new segment, so callers don't need to change. I'll rewrite the interface comment to match. A test should confirm that POST "archives?sendmail" dispatches to SendReportMail under Mono.